Resetting the game to a new player leaves the old player's experience and tag-team name behind. After a reset, the main menu still shows the earlier exp and team name, and they come back on the next start. A fresh start should show no exp and no team.

CPlayerData.CreateDefaultData is meant to wipe everything back to a new-player state. It already resets names, gems, tutorial progress, PlayerRank, crate timers and tag-team membership, and it leaves the team. It never touches m_ExpAmount or m_OldExpAmount, though, and it never clears TagTeamName. Both values therefore survive a reset, are probably saved again with the new save data, and reload on the next start. I want to zero both exp fields beside PlayerRank, and clear TagTeamName in the tag-team block before the leave calls. Doing it in CreateDefaultData is better than patching the menu display, because the saved data itself has to be clean.

In the reset test I give the player some exp and a team name before resetting. The test should then check that the menu's exp text reads "0 / 100" and the TagTeamName label is empty. It should check this straight after the reset and again after quit and restart, so the persisted state is also covered.